Tidy up the quote-loading view model. A redundant extra pair of parentheses wraps the fallback navigation page. Another method stores the awaited bids in a temporary variable only to return it. Both make the code noisier to read. The behaviour must stay exactly the same.

When there are no bids, the view model schedules a call on the main thread. That call sets the menu's Detail to a NavigationPage wrapping a NoInternetPage with the message "Quotes are unavailable at this time." The new NavigationPage expression carries a pair of parentheses that does nothing. The async method below it awaits Task.FromResult(GetBids()), assigns the result to items, and then returns items. I will drop the extra parentheses and return the awaited expression directly. Neither edit changes semantics.

I am deliberately leaving the Task.FromResult wrapper and the existing comments as they are. The comment already notes that GetBids still runs synchronously and blocks its thread. Making the load truly asynchronous is a separate, behavioural change and does not belong in this cleanup. Related services and the HTML view model get the same return-directly simplification. No new test is needed. The existing behaviour of the quote load, including the no-internet fallback, should simply be unchanged.